GetHashCode on this control-list entry throws a NullReferenceException when EmailId or UserId is null. Entries that are missing either identity then cannot go into hash-based collections. A missing identity should simply add nothing to the hash, so hashing never fails.

GetHashCode starts from the EmailId.EmailAddress hash when that string is not blank. It then XORs in the UserId.Sid hash when that string is not blank. If both produce nothing and result is still zero, it falls back to EmailId.EmailID ^ UserId.UserId. Every step dereferences EmailId or UserId directly, so an entry with either property unset throws the moment it lands in a dictionary or set. Equals probably tolerates nulls, or at least the hash must not be stricter than it, though that still needs a look.

I'll guard each dereference and let a null identity count as 0. Zero is the identity for XOR, so the result for fully populated entries stays exactly as it is now, and existing hashes do not shift. Throwing a clearer exception or making the properties non-nullable would push the problem onto callers. Tests should cover EmailId null, UserId null, and both null, which should return 0 without throwing. They should also check that an entry with only one identity hashes the same as that identity's own contribution, for example only UserId.Sid set gives the Sid hash.